In the designer, setting Height on the generic drop-down control leaves the new value on the control itself and also copies it into PopupHeight, and the change is reported twice. Height should behave like Width: the control keeps its old height and only the popup takes the new value.

In the component-changed handler, the Height branch takes the new value from ce.NewValue and assigns it to DropDownControl.PopupHeight. It never puts the control's own Height back, so both properties end up with the new value. It also calls base.OnComponentChanged for the Height change, and the designer update further down then reports the same edit a second time as a PopupHeight change. The Width branch is described as restoring the control's width, and I want Height to match it. So I restore DropDownControl.Height from ce.OldValue, assign the new value to PopupHeight, and drop the extra base call. Only the PopupHeight change then goes through the property-descriptor path.

Setting Height back inside the handler may fire another component-changed event. I still need to check that the Width branch copes with that re-entry and that Height can use the same guard. A test should set Height in a designer host and check three things: Height keeps its old value, PopupHeight has the new value, and exactly one change notification is raised.